With both modifiers held, clicking a conveyor belt is supposed to also collect the cargo held by sorters that feed that belt. It sometimes misses a sorter. The game can hand a freed sorter slot to a new sorter that points at a different belt, and the mod keeps using its cached lookup tables as if nothing changed. That sorter's held items are then left behind. Every click should find every sorter currently feeding the walked belts, including ones placed in reused slots.

Right now Tick compares a fingerprint against the snapshot from the last RebuildGrabIndexes. The fingerprint covers the factory and traffic references, beltCursor, inserterCursor and the entity recycle cursor, and it also counts an unreadable recycle cursor. If all of these match, the existing entityId→belt and insertTarget→claws tables are reused without a rescan. The trouble is that a sorter slot in the inserter pool can be reused, or have its insertTarget changed, without any of those cursors moving. ClawsByTarget then reports stale targets, the new sorter is never matched to the belt it feeds, and its cargo never reaches the player.

I can't find a cheap value that changes when a slot is reused, so I'll add one more condition to the rebuild check: if `inserters` is non-null, rebuild on every click. The cost is a full scan of both pools per click, but that only happens on an actual grab click, so it should be acceptable. When there are no inserters, the cached path still applies to belts. I need to update the header summary and the comment on the fingerprint check so they say "or inserters exist" and no longer claim that matching values always reuse the tables. The doc comment on RebuildGrabIndexes should stop promising a rebuild "only when one of them changes". For the test, I'll click once to build the tables, then repoint an existing pool entry's insertTarget to the clicked belt and give it cargo, click again, and assert that the player gains the items and the sorter's itemCount drops to zero.